The Android app's startup setup registers the BLE scanner (Shire.Core.Ble.Scan.IScanner, backed by Shire.Android.Ble.Scan.BleScanner) unconditionally alongside unrelated app services. Scanner registration should no longer happen here, so that BLE scanning is set up consistently from a single, appropriate place rather than duplicated in app setup.

Right now this setup code lazily registers a singleton mapping from Shire.Core.Ble.Scan.IScanner to Shire.Android.Ble.Scan.BleScanner, right before it picks an IBleRadioStatusService implementation based on whether the device is built in. The scanner registration is the only BLE piece here that does not depend on that IsBuiltIn check. Keeping it in app setup probably duplicates, or conflicts with, registration that belongs with the BLE code itself. I am dropping just this line and leaving the radio status branch and the video player registration exactly as they are.

The risk is that anything resolving IScanner now fails at runtime if nothing else registers it. So I still need to confirm that the other changes register the scanner elsewhere and that it happens before the first resolve. A test, or at least a smoke check, should resolve IScanner after full initialization on both built-in and non-built-in devices and confirm it returns a single shared BleScanner instance.